Nothing checks that preferences written through CustomPlayerPrefs survive a restart. A bool, an int and a string are saved and flushed, but no test confirms that a fresh run of the game reads the same values back. Settings like the background-sound toggle, the server choice or an install identifier could silently reset between sessions. Add coverage proving that flushed prefs are still there on the next launch.

The test class so far only covers the encoding helper. CustomPlayerPrefs has SetBool, SetInt, SetString and Flush, but nothing shows that what Flush writes can be read back by a later process. Reading back in the same process proves little, because the values probably still sit in static state in memory. I could add a reset hook to the game code. That is a production change made only for a test, and it would not catch a bad file format either. So I load the game assembly again in its own AssemblyLoadContext. Its statics start empty and have to be filled from whatever was persisted. The context loads both PridaRix and Stubs from the test output directory, probably because Stubs stands in for the engine and keeps the prefs store. It returns null for everything else so the framework assemblies stay shared.

Types from the new context do not match the test's own types, so I call GetBool, GetInt and GetString through reflection. The test pins three things. The bool is stored as false and read with a default of true. The int is 2 and read with a default of -1. The string is a fresh GUID, so a value left from an earlier run cannot pass by accident. Both given defaults differ from the stored values, so a missing bool or int key fails the test.